The form's delete notification is declared in an unusually convoluted way. The delegate type and the event are both marked as hiding base-class members, the event has hand-written add/remove accessors over a private field, and a comment warns that handlers attached through a BasicStyle3Fm reference never fire. I want a plain, ordinary event that keeps notifying subscribers after each successful employee or visitor delete, without the hiding or the confusing warning.

Right now `UpdateDelegate` and `onUpdate` both carry `new`. The event's accessors combine and remove handlers on a private `mt` field, and `btnDelete_Click` invokes `mt` after `DBDeleteEmploye` or `DBDeleteVisitor` returns true. The accessors do nothing a field-like event would not do, and the `new` modifiers plus the comment describe a hidden base event that every subscriber has to reason around. Whether BasicStyle3Fm really declares a matching `UpdateDelegate` and `onUpdate` is something I still need to check. If it does not, the `new` modifiers are spurious and only trigger compiler warnings. If it does, dropping `new` leaves the hiding in place with a warning, and merging with the base event would need changes in the base class too. So I'm keeping the scope to this form: I'll declare a normal `public event UpdateDelegate onUpdate` and a normal delegate, and raise the event directly.

At the two call sites, `mt` becomes `onUpdate`, and the null check and arguments stay the same: (JOB.JOB_USER, JOB.DELETE, uid) and (JOB.JOB_VISITOR, JOB.DELETE, uid). The event still fires only after a delete succeeds, which the remaining doc comment states. A test should subscribe through the form's own type and confirm exactly one call per successful delete, with the right JOB values and uid, and no call when the database delete fails. It should also cover deleting several checked rows in one click, because the list shifts on each `RemoveAt`.